The method-definition model has renamed its members: the service name is now `TypeName` and the bindings are now `Bindings`. The parameter-direction flags are now `In`/`Out` instead of `Request`/`Response`. The dynamic UI code still uses the old names, so it no longer compiles against the model. It must be brought back in line, with no change to what users see or save.

This control loads a `MethodDefinition` into the editor and saves it back. Loading copies `ServiceName` and `BindingsXml` from the definition into the editor. Saving writes the editor's values back into those same two members. The model now calls them `TypeName` and `Bindings`, so both directions have to point at the new names. The editor keeps its own `ServiceName` and `BindingsXml` properties. That limits the rename to the model side and leaves the editor's public surface and any markup that binds to it alone. I am not renaming the editor properties to match, because that would spread into more of the UI for no functional gain.

The same rename touches other places. The editor's `InitFrom` reads the same two members. The parameter control's `ParameterDirection` default and its label logic use `In`/`Out` in place of `Request`/`Response`. The check for both flags must still come first, or the single-flag test would also match the combined value. The visible label texts stay "Request/Response", "Request" and "Response". A round-trip test should pin this down: set a type name and bindings, load them into the editor, save, and assert that the values come back unchanged.